The message-handling code in the InterMsg namespace has small bits of clutter that make it harder to read. There are redundant parentheses around casts and arguments, a key written as ("name"), and a variable that is declared with a dummy value and then overwritten on the next line. I want these spots tidied so the handlers read cleanly, and I want behavior to stay exactly the same.

In the 16136 handler, skilltypeid is set to -1 and then immediately assigned from mMsg.readInt(). The -1 is never read, so I can declare and initialize it in one statement. The read order from mMsg stays the same, and that order is what matters for the message layout. In the ghost update, the main-character check and the hp_change computation wrap the cast and the subtraction in extra parentheses. A C# cast binds tighter than both == and -, so (uint)obj["id"] == mMainCharacter.mID and (int)obj["hp"] - mMainCharacter.mHp still parse the same way without them. In the team-member loop, the indexer argument ("name") is just the string "name" in parentheses.

I am only removing redundancy, not restructuring. I am leaving alone the odd indentation mix of tabs and spaces and the repeated obj["id"].ToString() lookups. Touching those would grow the change for no behavioral gain. No other code needs to change. No new test is really needed, but a quick check is worth doing: feed a 16136 packet and a ghost HP update for the main character through the handlers, and confirm that skill fields and hp_change come out unchanged.